The settings view model's naming is hard to follow. The setter of CurrentSettingGroup routes through a private method named as if it executed a command, and that method takes a parameter called "cmb". The constructor also builds each settings group after the Bluetooth one into a throwaway local before adding it. Please make the names say what the code does, as part of a readability pass across the model layer. Behaviour must stay exactly the same.

Right now the CurrentSettingGroup setter calls ExecSetCurrentViewModelCmd. That name suggests a command handler, but the method only validates, assigns and raises a property-changed notification. It throws ArgumentOutOfRangeException when the list exists, the value is non-null, and the value is not in SettingGroups. Otherwise it stores the value in _curSGR and raises OnPropertyChanged("CurrentSettingGroup"). Null is accepted and clears the selection. The parameter name cmb tells the reader nothing. I'll rename the method to SetCurrentSettingGroup and the parameter to group. I'll leave the condition, the exception message and the notification string untouched, so the null and not-in-list cases behave as before. The constructor stores vsg, rsg and csg in locals that are only passed to _settingsGRs.Add, so I'll add the new instances directly. The order stays Bluetooth, View, Ring, Contact, and _curSGR still points at the Bluetooth group.

The method is private, so its callers are probably limited to this class, but I should search the project for the old name before removing it. A test should pin down three things: the current group starts as the Bluetooth group, setting a group that is not in the list throws, and setting null or a listed group raises the CurrentSettingGroup notification.